The position-assignment worker lookup in the admin notification helper cannot remember anything per user session. Nested or re-entrant calls need a per-session stack of integers, such as a call depth, so that one session's state never leaks into another's.

Today this part of RALRANORAdminNotificationHelper only has the getWorkers_PositionAssignment overloads. The short overload forwards to the full one with three false flags. There is nowhere to keep a Stack<int> that lives for one session. A plain C# static field would be shared by every session in the process, so depth or nesting state would bleed between users. I'll use XppSessionStaticVariableHelper instead. It stores objects by a key built from the RALRANORAdminNotificationHelper type handle plus a slot number.

I'm adding a SpecialName getter and setter pair that uses slot 939. Sibling parts of the class use slots such as 902, 914, 921, 927, 941, 942, 945, 947 and 952. I need to check that 939 is not used anywhere else in the class, because a collision would quietly share state. The getter casts whatever the slot holds, so before the first set it probably returns null. Any caller still has to create the stack lazily, and that calling code still needs a look. A test should pin down four things: get returns null before a set; set then get returns the same instance within a session; a second session sees its own value; and writing slot 939 leaves the neighbouring slots untouched.